In the chat box, the profanity filter runs on a message's display text, but the unfiltered text is what gets shown. Players should see the cleaned text. The team-answer countdown should also be tracked by the same tween reference the rest of the chat box uses.

In the branch that builds a chat line, the code copies display into s0 and passes s0 by ref to GlobalMethod.ReplaceDirtyWord, which presumably writes the cleaned text into s0. It then appends display to m, so the filtered result is dropped and banned words reach the UI. The fix is to append s0. I won't touch the filter itself. A test should feed in a message with a known dirty word and check that the built string holds the replaced form and not the original.

In the team-answer countdown, the DOTween.To handle and its OnComplete and OnUpdate callbacks are stored in tw. The intended holder is probably tween, and other code likely kills or checks that field when the team icon closes or the view is torn down. With the handle in tw, that cleanup probably misses this countdown. I'll store the handle in tween. I still need to check where tw and tween are declared and every place that kills them, so no reader of tw is left without a value.